In the host-side adapter's view-to-contract dispatch, the local variables for the main user object and user function views have names that don't match their interfaces. This is confusing to read next to the correctly named user object variable. The names should match their interfaces so the dispatch reads consistently.

The dispatch casts the incoming view to IMainUserObject, then IUserFunction, then IUserObject, and wraps the first match in the matching host adapter. The comment says the order mirrors the contract side, so a round trip yields the same kind of object. The first two casts land in variables named ifpgo and iaf. Those names don't come from their interfaces, and it is unclear what they were meant to abbreviate. The third, iuo, follows the initials of IUserObject. I am renaming the first two to imuo and iuf so all three follow that pattern.

This is a rename only. The cast order, the null checks and the adapter constructors stay the same, so the behaviour does not change. I leave the order alone because the comment ties it to the contract side. The names are local to this method, so nothing outside needs updating. Existing round-trip tests should pass as they are.